Skinned message boxes ignore the title they are given: the caller passes a title, but the dialog's caption never shows it. Every overload of the helper's Show should display the requested title, as the plain Windows message box already does, so prompts like "Replace the file?" say where they come from.

Right now each Show overload in the helper has two paths. When the skinned form isn't available it falls back to MessageBox.Show and passes strTitle along. When the form is used, it sets MessageX, the buttons and the icon and then calls ShowDialog, but it never touches the title. So the window keeps whatever caption it had before, and the title the caller passed is lost. The fix is to assign strTitle to form.Text in all three overloads, next to where MessageX is set. That keeps it consistent with the fallback. I set it on every call rather than once because the same form instance is probably reused between calls.

A test should open a YesNo box through a skinned helper, capture f.Text inside the dialog hook, and check that it equals the title that was passed in. The button-row position and the skin-attribute parsing are being changed alongside this. Those belong to the form and the skin loader, not to this helper.